The Small Business home-base view models reach the import service through a `Factory.Ioc` qualified name, which is noisy and inconsistent with how the rest of the project resolves services. I want every service lookup in these screens to use the container by its plain name. Confirm-entity-type, back and continue behaviour should stay exactly as it is now.

Today `ConfirmEntityTypeViewModel` looks up `IImportService` three times: in the constructor, in `ExecuteBackCommand` and in the continue handler. Each time it goes through `Factory.Ioc.TryResolve`. The sibling Small Business view models do the same. Elsewhere in the project, a file that still needs `Factory` is gaining an explicit alias to `Intuit.Dalvevik.Map.Factory`. That suggests `Factory` is a namespace, and that relying on the bare name for qualification is ambiguous or fragile. I would rather not spread more aliases. Instead I use `Ioc` directly. I still need to check that each of these files imports the namespace holding `Ioc`, and add the using where it is missing.

This is purely a naming change. `TryResolve` still returns whatever is registered, or null. The constructor and the continue path dereference the result without a null check, while back checks it. The other view model's comment says a null service also leaves the connector null. I am not changing any of that here. The same replacement has to be made in every other caller, so a search for leftover `Factory.Ioc` uses is worthwhile. A test should confirm that these screens still resolve the registered import service. It should also confirm that back still clears the import flag and continue still sets `ImportBizInfoFromQB` to true.